The drift nitro does not count as a nitro in stock while the player is still drifting, even once it is fully charged. It only registers at the moment the drift ends and it fires. A full charge should show as one nitro in stock as soon as it fills, so the HUD and anything reading the stock stay accurate. It should still fire when the drift ends.

Today, while `car.driftState` is true, `currentProgress` climbs toward `progressTime`. Only in the non-drifting branch, and only if progress has reached `progressTime`, do we call `Refresh(1)` and then `FireProp()`. So the stock stays at whatever it was through the whole drift, and flips to one only in the same frame it is spent. Nothing watching the stock ever sees a charged nitro waiting.

I'll make the stock follow the charge every update. I'll call `Refresh` with 1 when progress is full and 0 otherwise. When the drift is no longer active, I'll call `FireProp()` unconditionally, which leaves the decision to fire to the stock check. This relies on `FireProp` doing nothing when stock is zero, or when a burn is already running, since it now gets called every non-drifting frame. That behaviour in the base class still needs a look.

A test should pin down three things:
- The stock reads 1 mid-drift once `progressTime` has elapsed.
- The stock reads 0 before that.
- Ending a drift with a partial charge does not fire, and ending it with a full charge fires once.